When the simulation is already idle, settling after an action lets no time pass at all, so anything that only takes effect on the next frame, such as a status text update, probably goes unprocessed or unprinted. Settling should always advance at least one frame, still capped at a minute.

Right now `Settle` loops while `frame < 60 / Simulation.FrameTime` and `!Simulation.Idle`, running one `Simulation.FrameTime` step per pass and printing any new `Table.Status.text`, then checks the status once more after the loop. If `Simulation.Idle` is already true on entry, the loop body never runs and the simulation clock does not move. Work that would only happen once a frame runs, such as a status refresh, likely never happens at that point. The final status check only catches text that is already there without a run.

I make the loop condition `frame == 0 ||` the existing bound-and-idle test, so the first pass always runs. I prefer this to a separate `Simulation.Run` call before the loop, which would repeat the run-and-print body. The status check now sits directly in the loop after each run. Since at least one run is guaranteed, the check after the loop and the local `PrintNewStatus` helper are no longer needed. The one-minute cap stays the same. A test should call `Settle` while the simulation is idle and confirm that exactly one frame runs and that a status change from that frame is printed. It should also confirm that a busy simulation still stops at the cap.